The space signal input run checks that the gravity scanner finds Alpha's signals, that the celestial tab lists them, and that Jump strikes into a signal. It never checks that scanned signals survive a new login. After the scan, a fresh login should bring the character's signals back with its data. The test should pin this down so a regression in login-time signal delivery is caught.

SpaceSignalInputTests already checks the server log inside a lock. It asserts a single EquipUse, the scan line "equipment 29101 scans solar system 1001: SignalType_SpaceSignalGravity signals 3:29101, 4:29102 until…", and a SpaceStationLeaveForSpaceSignalReq for solar system 1001 that answers 0. Nothing ties the star map's listing to what the server sends at login. The listing might come from data the client kept from the scan itself, in which case a login that drops the signals would go unnoticed. The input run probably needs to log in again between the scan and the star map. That change is in the input file, and I still need to check that it does.

I will assert on the server's DSSpaceSignalInfoNtf log line. It must end with "solar system 1001: SignalType_SpaceSignalGravity 3:29101 4:29102". This matches the ids the scan reported, though the scan line separates them with a comma, so the two lines cannot be compared directly. I use EndsWith rather than Contains so that a trailing extra signal fails the check. I will also reword the summary to say the tab lists the signals after a new login. The server side must log that notify in exactly this form, and that needs a check.